The full-text search triggers for products and media assets each spell out the searchable body expression twice, once in the insert trigger and once in the update trigger. If someone changes what gets indexed, for example adding a field, and edits only one trigger, newly inserted rows and edited rows end up indexed differently. Searches would then silently miss or include rows depending on whether they were ever updated. Each table's indexed text should be defined in exactly one place, with search behaviour unchanged for both new and existing databases.

Right now the `Schema` constant in `LocalLibraryService` creates `products_fts` and `media_assets_fts` as trigram FTS5 tables. Each has three triggers. The insert trigger writes the body. The delete trigger removes the row by `old.id`. The update trigger deletes the old row and inserts a fresh body. For products the body is name, sku and category joined with spaces, followed by every key and value from `attributes_json` through `json_each` and `group_concat`, with `coalesce` to an empty string. For media it is name and description followed by the values of `tags_json`. Both expressions are written out in full in `_ai` and again in `_au`.

Nothing is broken yet. The risk is drift: the two copies of each expression are long and easy to edit inconsistently. If they diverge, a product's FTS body depends on whether it was last inserted or last updated. That kind of search bug is hard to spot. I want one definition per table that both triggers use.

The cleanest route is to keep `Schema` a single `const` string. I will pull the two expressions into private `const string` fields next to it and interpolate them. C# allows constant interpolated strings when every hole is itself a constant string. Raw string literals accept the `$` prefix, so `Schema` becomes `$"""` and stays a compile-time constant. I considered building the schema at runtime with a helper that emits the trigger pair for a given table and body. That changes how the schema is assembled and executed for no real gain. The plain interpolation keeps the SQL readable in one block. A short doc comment on the new constants will say they define what the insert and update triggers write.

The catch with `$"""` is that any literal `{` or `}` elsewhere in `Schema` now opens an interpolation hole. I need to scan the whole schema text for braces, not just the trigger sections. SQL DDL rarely uses braces, but a JSON default or a comment containing one would break the build or need escaping. The placeholders themselves must be plain `{ProductFtsBody}` and `{MediaFtsBody}` with no format specifiers.

Existing databases are not affected. Every trigger uses `CREATE TRIGGER IF NOT EXISTS`, so databases that already have these triggers keep the stored definitions. The new expressions are token-for-token the same SQL as before, differing only in line breaks, so old and new databases index identically. No migration or trigger rebuild is needed. If the body expression ever does change in future, though, `IF NOT EXISTS` will leave old databases on the old text. That needs a separate migration story, and I won't address it here.

For tests, I want to pin the behaviour rather than the string. Insert a product whose attribute key and value appear nowhere else, and check a trigram search on each finds it. Update the product's attributes, then check the old value no longer matches and the new one does. Do the same for a media asset's `tags_json` and description. A product with an empty attributes object should still be indexed by name, which exercises the `coalesce` branch. Running the schema against a fresh in-memory database also confirms the interpolated SQL parses.